The recent-project removal code compares two locals with meaningless names, `inconucolike` and `navebean`. Nobody reading the loop can tell which one is the path being removed and which is the list entry being checked. They should get descriptive names so the matching logic reads clearly, with behaviour unchanged.

The code builds the path of the project being deleted from `path`, a backslash, the name in column 0 of `grdRecentProject` at `index`, and ".prj", then upper-cases it. It then walks `projectList` and upper-cases each `RecentProject.Path`. On the first match it removes that entry, and the comment says only the first match goes. The logic is fine, but the names `inconucolike` and `navebean` carry no meaning, and it is unclear where they came from. I'll call them `targetPath` and `entryPath`, which say exactly what each holds.

This is a pure rename. The upper-casing, the `Equals` comparison, `RemoveAt(i)` and the rest of the loop body stay as they are. Both names are local to this block, so nothing else needs to change, though I'll check there is no clash in scope. The same cleanup is going on in other files, fixing names like `driveTiles_SelectedIndexCahnged` and `padatAclb`. No new test is needed. Existing behaviour, such as case-insensitive removal of only the first matching entry, should keep passing.